The ranking helper and the theme role list expose their results under inconsistent member names: `Entry` on rank results, and lower-case `role`/`colour`/`hex` tuple fields on theme roles. The wanted outcome is one consistent naming so that callers read uniformly and it is clear what each member holds.

In this controller, `CurrentTally` and the scoreboard builder both go through `Ranking.Rank(players, p => p.Value.Score)`. Each result has a `Place` and an `Entry` holding the player key/value pair, from which the key, `Name`, `Score` and `RoundScore` are read. The ranked element is being renamed to `Item` as part of a wider naming tidy-up. The theme role tuples get the same treatment and become `Role`/`Value`, which touches `HubClient` and `TvTheme`. Here the only work is to follow the rename. Ranking order, `Place` and the fields copied into `TallyLine` and `GameView.ScoreboardLine` stay as they are.

I could keep an `Entry` alias on the result type, but two names for one thing would defeat the point. Better to update every caller and let the compiler find the stragglers; other callers of `Ranking.Rank` probably need a look too. Tests should pin down that tally lines and scoreboard lines keep the same places, names, seats and scores, ties included.